The agreement filtering in this file checks `InstalmentMethod` against bare 0 and 1 and converts `Installment` to an int it probably already is. The filter should use the named payment-method values and keep selecting exactly the same agreements, so the meaning is clear and matches the rest of FinDataLib.

Today the `DebitOrder` case narrows the predicate with `InstalmentMethod == 0` and the `BankTransfer` case with `== 1`. `DealerPay` adds no filter. The comment above says 0 means debit order and 1 means bank transfer, but only that comment ties the numbers to `clsAgreements.PaymentMethod`. Other files in the library already compare with `(int)clsAgreements.PaymentMethod.BankTransfer`, so I will cast the enum members here the same way. Before doing that I need to confirm that `DebitOrder` is 0 and `BankTransfer` is 1 in the enum; otherwise the filter would quietly change.

Later, `DO.InstNumber = Convert.ToInt32(I.Installment)` carries a note that the conversion throws on values it cannot convert. `Installment` is probably already an int, so the call does nothing. I will assign it directly and drop the note, letting the compiler confirm the types match. If `Installment` turns out to be nullable or another type, this does not compile and needs rethinking.

A test should check that each payment method still returns the same agreement set as before, and that `InstNumber` equals `Installment`.